Tests that need the bike to collect only some of level 1's coins get there by searching the full coin-route string for a position such as " 30 0 0" and cutting a substring at an offset worked out from the bike name's length. This is brittle and hard to read. Tests should be able to ask for the coin route starting from any given coin, with the full route as the default.

Right now the shared test helper exposes the coin route as one constant string that moves the bike to x = 10, 20 … 60, with one frame per move. The star tests only want the tail of that route. Stars does an IndexOf on " " + firstCoin + "0 0 0", and CoinsTakenBeforeARetryCountTowardsTheStars does one on " 30 0 0". Both then step back by Game.Bike.Length plus 5 to reach the start of the "move" command. That only works because of the exact text layout of each step. Any change to the command format quietly breaks the slicing. The search key is also easy to mistype.

Splitting the string more cleverly would keep the same coupling, so I'll replace the constant with a method that builds the route in a loop from a given first coin up to the sixth. Its default of 1 gives the same text as the old constant. The call sites in the other test file that used Game.Coins as a value need parentheses added. In this file, Stars passes firstCoin and the retry test passes 3. A firstCoin above 6 would produce an empty route rather than a failed search. The existing assertions, "6/6" on the coin label and the DesertStars1 star counts, should keep holding.